In OpcUaServerTreeControl, the writable-tags dialog is used through unclear names: an `iomek` type, an `ioma` setter, and `ioma`/`iomb` getters. With two getters sharing one name, the returned tag name, analog count and digital count are hard to tell apart. The call site should use the descriptive names the dialog now exposes, so the code reads correctly and is safe to maintain.

Right now the OPC UA server tree control sets up `writeTagName`, a width of 32 and a height of 32. It opens `iomek`, seeds it through `ioma(name, width, height)`, and on OK reads back `dlg.ioma` twice (once for the name, once for the width) and `dlg.iomb` for the height. One name for two differently typed values makes the call site unreadable. The dialog now exposes `qualelia.Module.Common.UserControls.OpcUAServerAddWritableTagsForm` with `SetNames`, `TagName`, `NoAnalog` and `NoDigital`. Other files are being moved to readable names the same way, for example `DiagnoseControl`, `Module`, `AddRequests`, `SetResults`, `Deactivate` and `SelectModuleType`.

This is a pure rename. Width maps to `NoAnalog` and height to `NoDigital`. I keep the `using` block, the `ShowDialog(this)` owner and the else branch as they are. I fully qualify the type rather than adding a namespace import. I still need to check that no other caller uses the old names. A test should confirm that accepting the dialog returns the entered name and counts, and that cancelling goes down the else branch.